The difficulty menu's list-building code is hard to read. In both the map and the event difficulty lists, the row counter is called num. The spacing between rows is called moveX, even though it sets a vertical offset. Each instantiated row also carries a redundant cast to GameObject. Other menus in the project are being tidied in the same way. I want these two methods to read clearly so the next person to adjust row spacing or animation timing understands them at a glance. The lists must look and animate exactly as they do now.

CreateMapDifficultyList and CreateEventDifficultyList follow the same pattern. Each turns on tweenBarrier and walks its source array from the last entry down to index zero. For every entry it instantiates difficultyListBase and parents the copy under the base's parent. It then sets the copy's TweenPosition to run from num * -moveX - 1000 to num * -moveX, with a delay that grows by 0.1 seconds per row and a duration of 0.3. At the end of each pass it increments num. Because moveX is multiplied into the second component of from and to, the value drives the Y component, and it is really the height of one row. The name suggests a horizontal move, so anyone changing the layout could easily misread which axis it affects. The num counter is likewise just the row index in build order.

My fix is to rename the two locals rather than restructure anything. num becomes row and moveX becomes heightInterval, in both methods, so the two stay parallel. I considered deriving the row from the loop index, for example maps.Length - 1 - i, and dropping the counter. That would change the shape of the code in a purely cosmetic pass, and keeping an explicit counter mirrors the other menus. I also thought about merging the two near-identical methods. That is a larger change with its own risk around the map-specific Debug.Log and the different data calls, GetDifficultyDataForMap versus GetDifficultyDataForEvent, so I am leaving it out.

The "as GameObject" after Instantiate(difficultyListBase) can go. Since the result is immediately used for GetComponent and transform, listObj probably needs to be typed as a GameObject already, which would mean Instantiate returns one and the cast does nothing. I still need to confirm the field's declared type before dropping it. If the field were a plain Object, removing the cast would break compilation rather than change behaviour. The same cleanup is happening in EventListMenu and TreasuremapMenu, so this keeps the style consistent.

Nothing observable should change. The from/to vectors, the delay, the duration and the iteration order all stay the same. The BarrierRelease branch inside the loop is also untouched. A test, or a manual check, should pin down the end positions: the first built row, the last array entry, lands at Y 0, and each later row lands 290 further down. Each row should start 1000 below its target, its delay should step by 0.1, and the barrier should still release as it does today. With an empty array the loop body never runs, and that case should also behave as it does today.